The command console can reach more than the inspector does, and it cannot set some common values. Through a field, property or method lookup it gets at non-public static state on any type, and it can address the MMS membership record (MMSData, MmsServer) directly, which only the MMS server, or a test's own call, should touch. It also only sets plain arrays, so members typed as IList<T> or IEnumerable<T> fail, and a Vector3 cannot be given at all. The console should follow the inspector's limits and accept "1,2,3" for list-like members and for Vector3 values.

The console resolves a type by name in `Target`, or takes it from each object it walks through in a dotted path. It then looks up fields and properties with `FindField` and `FindProperty`, and methods inside the call loop, all using the `Members` binding flags up the base-type chain. Every declared member matches, including non-public statics. So a path can go straight to hidden static state on any type. Nothing stops a path that names or passes through the MMS membership types either. The inspector already refuses both, and the console should agree with it.

I want one small check on each type the console settles on. It should reject `DalviRel.Security.MMSData` and `DalviRel.Security.MmsServer` with an `ArgumentException` that says the record belongs to the MMS server. Its uses go in three places: the type `Target` resolves from a name (but not the `GameObject` shortcut), the type taken after each step of a path, and the final type before the last member is looked up. The set path and the call path walk paths the same way, so both need the step check. The call path's method search starts from `target?.GetType() ?? type`. By then that type has come through `Target` or a checked step, so I don't think it needs its own check there. I'd still look at whether a subclass instance could slip past. Putting the check in the path walk is simpler than scattering type tests through `FindField`, `FindProperty` and the method search.

The static rule belongs in the lookups themselves. A field matches only if it is public or not static. A property matches only if it has no getter, or its getter is public or not static. A method matches only if it is public or not static. That keeps private instance members reachable, which the console relies on, and drops only non-public statics. One effect is that a hidden static member on a derived type no longer hides a same-named member on a base type, because the loop simply continues up the chain. I think that is acceptable.

For conversion, `Convert` handles only `type.IsArray`. I'll work out an element type for arrays and for generic types with one argument. I'll build an array whenever the target type is assignable from an array of that element. That covers `IList<T>`, `IEnumerable<T>`, `ICollection<T>` and read-only list interfaces. It correctly skips `List<T>` and other generic types an array cannot fill, so those still fall through to the rest of `Convert`. Vector3 gets its own branch that splits on commas and parses with the invariant culture, so a comma decimal separator on the machine doesn't break it. Both branches sit before the `@` reference handling, as the array branch already did. With fewer than three parts the Vector3 branch throws on the index, which probably surfaces like any other bad value, but that is worth confirming.

Other code has to be in place too. `CultureInfo` needs `System.Globalization` imported in this file, and `Select` needs LINQ, which the existing `FirstOrDefault` suggests is already there. The timestamp formatting in the logger is being moved to invariant culture alongside this.

Tests should pin down several things. Naming either MMS type, or walking a path into one, fails with the membership message. A non-public static field, property or method is not found. A private instance field can still be set. An `IList<int>` or `IEnumerable<string>` member accepts "1,2,3". A Vector3 member accepts "1.5,2,3" whatever the current culture.